On the Frm_sksj delivery-note form, two functions can only be reached from toolbar buttons. These are saving the current column display order and setting whether the specification takes part in the calculation. They should also work from their menu items, so users get the same action either way.

ToolStripButton22_Click saves each grid column's DisplayIndex as 字段顺序, together with its width, through backTrans2. ToolStripButton23_Click opens Frm_systemconfig with objint "16". Both handlers are wired only to their toolbar buttons through their Handles clauses. The menu items 保存当前列显示顺序 and 设置规格是否参与运算 probably do nothing when clicked, because nothing subscribes them. The simplest fix is to add the menu items' Click events to the existing Handles clauses. That reuses the exact logic, and the other partial-class files take the same approach for ToolStripButton17, 20, 21, 4 and 7. Writing separate menu handlers that call the button handlers, or using PerformClick, would add indirection for no gain.

Neither handler reads sender, so sharing one is harmless. A test should click each menu item and check that it has the same effect as its button: the column order and widths are saved, and the config dialog opens with objint "16".